When a folder is opened from the index and the user then picks or browses to the scan root (File ▸ Browse), the switch overlay stays on screen, covering the whole-tree view. Returning to the root should show the full scanned tree with no overlay left behind.

Entering a folder from the index goes through TryEnterScope, and that probably brings up the switch overlay (_switchOverlay) while the scope changes. When the typed or picked path later equals the scan root, the branch that compares the path against root with OrdinalIgnoreCase just calls ExitScope and returns true. Nothing on that path hides the overlay, so it lingers over a tree that is already complete. The simplest fix is to call HideSwitchOverlay in that root branch before ExitScope. That matches the early return: no rescan or switch happens there, so nothing else will ever dismiss the overlay. I still need to check whether ExitScope has other callers that could leave the overlay visible.

The test has to show the form first, because the overlay only reports Visible in a shown window. It then scans _dir, enters the "root" subfolder via TryEnterScope, and calls ScanTypedPath with _dir. It asserts that the overlay is hidden and that Names() lists the full tree again: the root name, "root", "big.bin", "sub", "small.txt".